The output controller has no way to be built with its channels. It needs to create five outputs, each with its own signal generator and wired to the output transducers. Other parts of the device depend on reaching these channels: the audiometer sets mute control on them. The connect sequence should also reset the outputs on the command bus, not just initialize them.

The `OutputController` holds `outputChannels` and `signalControls` arrays, but nothing constructs the controller with them filled in. Meanwhile the device controller now creates it from the command bus host and the transducer controller. The audiometer controller then asks for the output channels and attaches a mute control to the first two. So I add a constructor taking a `ControlHost` and an `OutputTransducerController`. It builds five `OutputChannel` instances, each given the host, this controller, its index and the transducers, and it keeps each channel's `Signal` cast to `SignalControl` in the parallel array. Building the channels here, rather than having callers supply them, keeps the channel count and index wiring in one place.

In connect, `SignalControl.Initialize(CommandBus)` becomes `SignalControl.ResetOutputs(CommandBus)`. The order stays the same: signal reset, then the `SetBias` command, then each channel connects. The cast assumes every channel's `Signal` really is a `SignalControl`, and that needs a look. A test should check that five channels exist with indices 0 to 4, and that connect issues the reset before the bias command.